Several data-loading loops in the core library use local variable names that no longer match what they hold. Examples include a `Behaviour` held in `aHomework`, and a grouping key tracked as `oldLetter` even though the grouping key is no longer a first letter. The names mislead anyone reading or changing these loops. They should be renamed to say what the values actually are, with no change in behaviour.

The behaviour list loop loads each row into a variable called `aHomework`, even though it creates a `Behaviour`. The name was probably copied from the assignment loader. The student grouping loop reads column 1 into `firstLetter` and column 3 into `groupKey`, and compares `groupKey` against `oldLetter`, which starts as a newline sentinel so the first row always opens a group. Column 1 only supplies the label passed to `GroupStudents`, and the comparison is really against the last group key, so both "letter" names are wrong. I'll rename them to `aBehaviour`, `groupLabel` and `lastGroupKey`. I'll leave the SQL, the sentinel value and the comparison as they are, because adjacent equal keys still form one group. The stray double semicolon is harmless, so I'll leave it.

The same kinds of mismatch show up elsewhere, so I'm renaming them together. One is an `Assignment` held in `aBehaviour`. Others are `DueStats` in a general stats method, `fKey`, `rollID` holding an attendee ID, and a bare `s`. Every change is a local rename, so no callers are affected. The existing behaviour tests for grouping and loading should pass unchanged. It's still worth checking that a group forms at each key change and that the first row starts a group.